The screener report writer reads the unit information for its defect tables through `((IAnalysis)analysis).UnitInfo` at every call site. There are about ten of them across the workbook export and the text-file export. The cast makes each long line harder to read and suggests the member cannot be reached otherwise. I want the unit information read straight off the analysis object everywhere in this writer. The Excel sheets and the text files must keep exactly the same content and units for spikes, high and low roughness, and high and low straightedge deviations.

Today, each time the screener writer builds a `DefectTable` it casts `analysis` to `IAnalysis` to get `UnitInfo`. Some calls go through the `ChartViewModelBuilder().Build(...)` path for spikes and some through the section-key constructor for the roughness and straightedge kinds. The spike case does the cast twice in one statement, once for the table and once for the builder. The same pattern repeats in the workbook branch and again in the per-defect text-file branch, so the noise is copied roughly ten times. Nothing else in those lines is odd: the filtering of straightedge deviations by `ResponseType`, the `items.Any()` guards and the file-name construction are all fine as they are.

The plan is to drop the cast and write `analysis.UnitInfo`. This only works if the static type of `analysis` in this file exposes `UnitInfo` as an accessible member. The wording "set differs from profile to profile" and the other code do not settle that by themselves. Before editing, I need to confirm that the declared type of `analysis` (the parameter or local these methods use) has a public `UnitInfo`. If it only implements `IAnalysis.UnitInfo` explicitly, the cast is load-bearing and the simple form will not compile. In that case the honest options are to change the declared type to `IAnalysis` or to cast once into a local. Since this is meant to be a one-file cleanup, I expect the member is already reachable, and the casts are probably leftovers from an earlier shape of the type.

The case I want to rule out is hiding. If the concrete type declares its own `UnitInfo` that is separate from an explicit `IAnalysis.UnitInfo`, dropping the cast quietly switches which property is read. The units printed in the defect tables could then change. So I will check that the class-level and interface-level members are the same member, or at least return the same object. If they differ, I stop and keep the interface access.

I considered an alternative the code itself invites: hoist a single `var unitInfo = ((IAnalysis)analysis).UnitInfo;` at the top of each method and pass that around. It would also remove the repetition. But it keeps the cast and adds a local whose only purpose is to hide the cast. If the member is directly available, reading it in place is the plainest form and matches how `df`, `result` and `profile` are used nearby. The property read is presumably cheap, so repeating it per table costs nothing meaningful. Whether it is cheap still deserves a glance, in case the getter computes something.

Nothing else in the file should change. The comments about Excel worksheet names, the overwrite flag on `StreamWriter`, the double enumeration of `items`, and the order of building the table versus the file name all stay as they are. I will not touch the double-enumeration note. It describes existing behaviour and is outside this cleanup.

For testing, I mainly want confirmation that output is byte-for-byte the same. A test should run the screener report with a data file that produces spikes, high and low roughness, and both straightedge response types. It should then compare the workbook sheet contents and each generated text file against output captured before the change, with special attention to the unit labels and converted values in the defect tables. Ideally the test also uses a non-default unit setting, so that a wrong `UnitInfo` source would show up as a visible difference rather than passing by coincidence.